In the loop that fills the additional view data, the local holding the result of the optional getter method is named `value2`. That name says nothing about what it holds and is easy to confuse with `value`. It should be renamed to something descriptive, with no change in behaviour.

For each property, the loop reads the property's own value into `value`. When the attribute's `MethodGetValue` is set, it looks that method up by name on the concrete type and invokes it, storing the result in `value2`. The result then goes into `_additionalViewData2` or `_additionalViewData`, preferring the method result over the property value. `value2` sits next to `value` and `_additionalViewData2`, so it reads like a second copy of the property value rather than the result of the named method. I'm renaming it to `methodValue`, which says where it comes from.

This is purely a rename. The variable is local to the loop body, so nothing outside needs to change. I'll update all four references: the declaration, the invoke assignment and both `??` fallbacks. The null-coalescing order and the `Filters.Contains(p.Name) && value == null` branching stay as they are. Behaviour is unchanged, so existing tests of the view-data population should still pass without any new test.